Year-quarter dates do not behave like quarters in `Date`. Printing one with `ToString` or `ToStringSpreadsheet` shows a year, month and day, but the quarter constructor never sets month or day. Stepping one back with `previous()` runs the day logic instead of moving to the prior quarter. Quarter dates should print as year and quarter, such as "2008_q1" and "2008/q4", and `previous()` should step back one quarter, rolling q1 back into q4 of the prior year.

Today `ToString` and `ToStringSpreadsheet` only check for `DateType.YearMonth`. Every other type, quarters included, falls into the year-month-day branch, which prints `Month` and `Day` fields that a quarter date never sets. `previous()` handles year-month dates on their own, but quarter dates fall through to the day arithmetic. So the output is meaningless and the result is not a quarter. I'll add a `YearQuarter` branch to each of the three methods. That fits the existing per-type branching better than putting quarter logic into the shared day path.

For printing, I append `Q` after the padded year, with "_" in `ToString` and "/" in `ToStringSpreadsheet`. The test expects "2008_q1", so this relies on the enum's string form being the lowercase member name. For stepping back, q1 becomes q4 of `Year - 1`; any other quarter becomes `Q - 1` in the same year, using enum arithmetic. The summary comment on `previous()` should now describe month, quarter and year rollback.

A test should pin down the q1-to-q4 wrap across years, an in-year step such as q3 to q2, and both string forms. The equality assertions depend on `Date` equality comparing quarter dates correctly, which probably holds but is worth confirming.